The decimal-places boxes for the two remote setpoints (show places and set places, for Rem1 and Rem2) only reject values above 2. A negative entry such as -1 is accepted and written to the device, either when Return is pressed or when the box is left. A negative number of decimal places makes no sense and probably corrupts the packed value. Entries below 0 should be refused just as entries above 2 already are. This should hold the same way on every form that has these boxes.

Each of the eight handlers in this form follows the same shape. There is a Return-key handler and a leave handler for each of Tb_Rem1_ShowPlace, Tb_Rem1_SetPlace, Tb_Rem2_ShowPlace and Tb_Rem2_SetPlace. Each parses the box text with Convert.ToDouble and proceeds only if the result is at most 2.0. Inside the guarded block it takes Monitor.Enter(this) and converts the parsed double with Convert.ToInt64, which rounds it to a whole number. It casts the result to short and builds a word from the show-places and set-places values. The comment in the set-places path says the show-places box supplies the low byte. Nothing below the upper bound is ever checked.

That missing lower bound is the whole cause. Any negative number passes the test, and a value such as -1 becomes a negative short and is packed into the word sent to the device. A negative short placed in the low byte probably also sets bits in the high byte, so one bad field could disturb the other field's value. Even without that, zero to two places is clearly the intended domain. A negative count is never a meaningful setting.

The fix is to require the parsed value to be at least 0 as well as at most 2.0, in all eight conditions. I could parse the text once into a local, switch to TryParse, or pull the range check into a shared helper. Any of those would be tidier. But several other forms have the same handlers with the same inline check, and they need the identical fix. Keeping the edit to a second comparison in each existing condition keeps all these forms matching. It also leaves the existing exception path untouched for text that does not parse. The else and catch behaviour for rejected input stays as it is. That behaviour probably restores the previous text, and I still need to confirm this for this form.

Some edge cases follow from rounding after the check. A value like -0.4 would round to 0, but it now fails the lower bound and is rejected. That is acceptable, because the box should hold a plain place count. Fractional values inside the range, such as 1.5, still pass and are rounded before packing, as they are today. I am not changing that. Text like "NaN" already fails the upper comparison and will still fail. Negative zero compares equal to 0, so it passes and packs as 0.

Other places need the same fix. The sibling forms need the same condition in their Return and leave handlers, including the variants that combine the key test and the range test in one condition. Several of those forms carry comments saying only the upper bound of 2 is checked, or that any number "up to 2.0" is accepted. Those comments have to be reworded to say both bounds are checked, or they will mislead the next reader. In this form the existing comments describe rounding and byte placement rather than the bounds, so they can stay. I also need to check whether any other handler writes these decimal-place registers with the old one-sided check.

A test should enter -1 into each of the four boxes, through both Return and leaving the box. It should confirm that nothing is written and the value is rejected. It should also confirm that 0 and 2 are still accepted and written, and that 2.1 is still refused. Covering both remotes matters, because Rem1 and Rem2 write to separate words and are easy to fix unevenly.